The sync utility still uses the old MELRADEX naming throughout the upgrade code. That includes the MELRADEXCommonLib imports, the MELRADEXSyncUtil class name, the message manager and log calls, the routine-push labels and the region titles. The shared libraries now use the SPI naming, so this partial class has to follow. It should compile against the renamed libraries, and it should report its routines under the new class name in routine tracking and log text. All the partial files of the class must agree, or the class will not build as one type. Upgrade behaviour must not change.

This partial file of the sync utility's upgrade code copies tables from an old database into the new schema. The routines are CopyPriorityDefinitionsTable, CopyMonitorIntervalsTable, CopyArchiveRulesTable, CopyDesktopFoldersTable and CreateDesktopFoldersTable. Each one follows the same pattern. It pushes a routine label through MELRADEXMsgManager.cMELRADEX.MELRADEX_RoutinePush, using a string of the form "MELRADEXSyncUtil.<Routine>" and -2. It sets WelcomeForm.WelcomeMsg.Text from MELRADEX_Msg with a numeric id. The priority definitions, monitor intervals and archive rules copies also convert legacy date-valued durations with MELRADEX_DBDuration. It pops the routine with MELRADEX_RoutinePop. The file imports MELRADEXCommonLib.MELRADEXErrCodes, MELRADEXMsgManager and MELRADEXUserMsg, and it declares Partial Public Class MELRADEXSyncUtil.

The need comes from the common libraries, which now carry SPI names. SPICommonLib exposes SPIErrCodes, SPIMsgManager and SPIUserMsg. The message manager instance is cSPI, its log is cSPILog, and the methods are SPI_RoutinePush, SPI_RoutinePop, SPI_Msg and SPI_DBDuration. The old identifiers no longer resolve. The class is also partial, and the sibling files are being renamed to SPISyncUtil at the same time. If this file kept MELRADEXSyncUtil, it would declare a separate class. Then Copy_ResetCounter, WelcomeForm, cSyncDBAccess and UpgradeFrom would not be found.

I am doing a straight one-for-one rename, with no aliases and no compatibility wrapper. Import aliases or a shim class named MELRADEX would keep the old term alive in code meant to be clean of it, and they would hide the mismatch between partial files. The routine label strings need the same rename, to "SPISyncUtil.CopyPriorityDefinitionsTable" and the rest. Those strings are what routine tracking and error reporting record, so leaving the old class name in them would give misleading traces. I will also retitle the region names and the comment that mentions MELRADEX_DBDuration, so the text matches the code.

The edge cases are about keeping behaviour the same. The message ids 977, 978, 3265, 3266, 3267 and 3268 stay as they are. The only change is the method that looks them up. The UpgradeFrom branches must be untouched: 32 converts through DBDuration, 50 and above reads the double directly, and everything else converts. The orphan cleanup in CopyMonitorIntervalsTable still writes its "Deleted {0:n0} orphaned MonitorIntervals records due to ScheduleId." message, now through cSPI.cSPILog.InsertMsg. That log call only runs when liInstCnt > 0. The pop calls need the same care. Some routines pop inside Finally and others pop after End Try. I am keeping each placement exactly as it is, so this rename does not change the order of pop calls.

Other code has to move with this. The sibling partial files that hold the security, licences, job definitions, relation roots and database conversion routines need the same rename, and they are being renamed alongside this one. Anything that instantiates MELRADEXSyncUtil by name will probably need updating too. That includes forms, the entry point and any reflection or configuration that references the type string. I still need to search the solution for remaining MELRADEX references, because string literals will not show up as compile errors.

For testing, the first check is a full build of the solution, which confirms every partial file agrees on SPISyncUtil and every SPI member resolves. After that, an upgrade test should run each source version branch (32, a value between 32 and 50, and 50 or above). It should confirm that EventDelay, StartTime, EndTime and IntervalEnd come out the same as before, that the DesktopFolders root row is created only when the table is empty, and that routine tracking records the SPISyncUtil labels.